In the furniture picker, sorting and filtering by date treat single room assets and furniture items by their creation date rather than by when the user acquired them. Recently obtained items should sort as recent, so these items need to be dated by their acquisition time.

The picker builds a per-item record with a hasDate flag, a createdAt value and a lastUsed value. For a RoomAssetItem whose AllItems has at least one entry, createdAt comes from AllItems[0].CreatedAt. For a plain RoomAssetItem or a FurnitureItem it comes from the item's own CreatedAt. Anything else falls back to DateTime.UnixEpoch. Creation time is when the asset was made, not when the user got it. An old item bought yesterday therefore sorts as old.

I'm switching only the r1 and f1 branches to AcquiredAt. I'm leaving the grouped AllItems[0].CreatedAt branch alone for now, though it probably deserves a look for consistency. The field name createdAt stays the same. I still need to check that AcquiredAt exists on both types and what it holds for items that aren't owned, such as shop entries. A test should show a FurnitureItem and a plain RoomAssetItem with different creation and acquisition times sorting by acquisition time. Items that are neither type should still get UnixEpoch.